The custom add/remove accessors for the play-sound event are confusing to read. In both accessors, a local variable carries the same name as its delegate type, OnPlaySoundEvent, and another local is called Value, which is easy to mix up with the accessor's implicit value parameter. Someone reviewing this thread-safe subscription code cannot easily tell type from variable. The locals should get clear names, and subscribe and unsubscribe should behave exactly as they do now.

Both accessors run the usual lock-free loop. They read playSoundEvent into a local, take that local as the comparand, and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange, and repeat while the returned value differs from the comparand. The logic is sound. The trouble is the names. The local called OnPlaySoundEvent shadows the delegate type inside the accessor, so a line like "OnPlaySoundEvent = playSoundEvent" reads like a type being assigned. The local called Value differs only in case from the contextual keyword value, which holds the handler being added or removed. Anyone editing this could easily pass the wrong one to Combine.

I'm renaming the shadowing local to current and Value to updated, and leaving comparand as it is. I'll apply this the same way in add and remove so the two stay symmetric. I'm deliberately not rewriting the event as a plain field-like event, even though the compiler generates an equivalent CAS loop. That would be a larger change, and this one should stay a pure rename with identical semantics. Nothing outside the accessors refers to these locals, so no other code needs to change. A test only needs to confirm behaviour is unchanged. Subscribing a handler should make it fire when playSoundEvent is raised, unsubscribing should stop it, and concurrent subscriptions from several threads should all end up in the invocation list.